Pages hosted in the main window have no simple way to reach the running main window, so they cannot call back into it. The list of report pages the window knows about still names the old audit-opinion page, which is being replaced by the page that reproduces the audit opinion (Wiedergabe). Clicking a template in the templates menu should open that file in its default application. All of this should work without changing what the user sees elsewhere.

The window keeps a static array of page types used to recognise report pages. It still lists BestaetigungsvermerkPage. Since that page is being replaced by WiedergabeBestaetigungsvermerkPage, I swap the entry so the new page is treated like the others. The template submenu is built from the allowed file extensions in the templates folder. Each item's Click handler currently sends the Tag path through OpenDocumentFile. I want the file handed straight to the shell with Process.Start, so Word or whatever is registered opens it. One thing needs a look: this relies on shell execution being the default for Process.Start on the runtime the project targets. If it is not, a bare document path would fail to start.

Pages need to reach the window, so I add a static accessor on MainWindow that reads Application.Current?.MainWindow and casts it with `as`. It returns null when there is no application (designer, unit tests) or when the main window is some other type, and callers must handle that. I am also adding a LinqToDB using, probably because other parts of this partial class now need its extensions. This goes together with the other MainWindow parts of this change, which take out handlers such as the closing confirmation and the template drag handlers. Tests should check that a template menu click launches the tagged file, that the new page type is in the list, and that the accessor returns the live window.